The card link function selectors on the card reader form are parented under a function reference that probably no longer resolves, so the form does not build. The selectors should hang under the CARDSOFT function, with the card-link option, so linking card functions works again.

When the function selector loads, it gets the DOIP table, a parent function of Fnc.Card10Link and a parent option of TT_Opt.FunctionLinkCard. The SetTable summary also says both selectors hang under Card10Link. Fnc.Card10Link looks like the broken reference: the function numbers live in the Functions enum, and CARDSOFT is the entry that matches this namespace. So I set the parent function to (int)Functions.CARDSOFT and change the summary to match. Parent index 0 stays the condition selector and 1 the function selector.

TT_Opt.FunctionLinkCard also has to resolve, so it needs a definition in this namespace with a number that no other parent option uses. Functions.CARDSOFT may not have the same number that Card10Link was meant to carry. That still needs a check against stored tables, so existing card links keep filtering under the right parent. A test should load a table and confirm that both selectors list only the entries under CARDSOFT with the FunctionLinkCard option.